The method that finds the next row with a non-empty filter colour style ignores the row it is given and scans row styles from the start. When no styled row matches, it returns the last row it looked at instead of signalling "none". Filtering by colour then gets wrong rows or loops.

Right now NextNonEmptyRow creates a row-filtered style enumerator and overwrites the row parameter with each enumerator.RowIndex. It checks each row's StyleInfo against the fore or back colour and probably leaves the loop from inside the check when it finds a match. Two things are wrong. The incoming row is never used as a starting point, so the search can return the same row or an earlier one again. And if nothing matches, row still holds the last enumerated index, so the caller cannot tell that the search ran out.

I keep the incoming value as startRow and set row to -1 before the loop. Any entry whose RowIndex is less than or equal to startRow is skipped. At the end of each iteration that does not match, row goes back to -1, so a search with no match returns -1. I assume the enumerator yields rows in ascending order, which still needs a look; if it does not, the first match after startRow may not be the nearest one. Tests should cover three cases: a start row past every styled row returns -1, a start row equal to a matching row returns the next matching row, and rows with non-matching styles never come back as results.